When an icon's click behaviour is set up more than once on the same icon, every setup call stacks another click handler on both the quality frame and the icon image. A single tap then fires the callback several times, which can run commands repeatedly. Reconfiguring an icon, for example when it is reused for different data, should leave exactly one click handler on each of the two objects, with the latest callback and settings applied.

Both the non-generic setup around the teach-ID path and the generic overload taking a custom object and a button command call AddComponent<BtnClickEvent>() on m_quality and m_icon every time they run. An existing comment even notes that calling again on the same icon stacks extra click handlers. The later m_quality.GetComponent<BtnClickEvent>().InputID assignment only reaches the first component found, so stacked instances also differ in InputID. Pooled or refreshed icons probably hit this path repeatedly, so duplicate callbacks pile up.

I'll switch each of the four calls to GetorAddComponent<BtnClickEvent>(), which the project probably already provides as an extension: it reuses an existing component or adds one if missing, and then SetBtnClick_CallWithCustomObj overwrites its configuration. I still need to confirm that SetBtnClick_CallWithCustomObj replaces the previous callback instead of appending one; otherwise I'd still get duplicates from a single component. Removing and re-adding the component would also work, but Destroy is deferred and would briefly leave two instances, so reuse is cleaner. I'll update the comment to match. Icons that already carry stacked components from earlier calls are not cleaned up by this. A test should configure the same icon twice, possibly with different callbacks, and check that each object has one BtnClickEvent, that one click invokes only the latest callback once, and that InputID matches.